The EQ draw-board control is hard to read and maintain. Several locals and one parameter have throwaway names, such as `ycs`, `m`, `temp`, `num`, `t` and `mart`, that say nothing about what they hold. A few calls carry redundant `(double)` casts. Some doc comments describe usage "in the shown code" instead of stating the fact about the control itself. I want these spots to read clearly, so whoever works on the drawing and dragging logic next can follow it without guessing. Drawing, smoothing and dragging must behave exactly as they do today.

The control already works. This pass is about legibility, not behaviour. In three drawing paths the gain curve is copied into a list named `ycs`, run through `linearSmooth5`, and turned back into an array. `linearSmooth5` itself builds its result in `mart` and holds each computed value in `t`. The mouse-down and mouse-up handlers cast `sender` into a local called `m` before capturing or releasing the mouse. In both branches of the move logic, the high-pass and low-pass handle blocks compute the 0 dB Y position into `temp`, offset it by half the grid height, and pass it to `Canvas.SetTop`. `SetWinType` switches on a parameter called `num`, even though the value is a window-function code. None of these names tells the reader what the value means.

The fix I want is plain renaming. The smoothing lists become `smoothedPoints` everywhere, including inside `linearSmooth5`, where `t` becomes `smoothedY`. `m` becomes `canvas`. `temp` becomes `y_gain`, because it is the screen Y for gain zero. `num` becomes `windowCode`. I considered pulling the repeated copy-smooth-copy sequence and the duplicated high-pass/low-pass handle code into shared helpers. That would change the structure of several methods, and it is a larger, riskier step than a naming pass. I am leaving it for later so this change stays mechanical and easy to review.

The `(double)` casts in front of `MyMethod.GetDrawGainToY` add nothing. The result goes into `Point.Y`, which is a double, and elsewhere in the file the same call is assigned to a `double` local without a cast. Dropping the cast keeps the value identical, whether the method returns double or a narrower numeric type that converts implicitly.

The comments need care. Phrases like "not read in the shown code" and "the only shown place that resizes them" are meant to state real facts about the control: `ChartWidth`/`ChartHeight` and `colorFillList` are unused, and the count-changed callback is the only place that resizes `eqGrid` after construction. Before I reword them as "not read anywhere" and "the only place", I still need to search the project, and any XAML that binds these properties, to confirm the stronger claims hold. If a binding reads `ChartWidth`, the comment has to say that instead.

Edge cases come down to making sure nothing moves. `SetWinType` is private, so renaming its parameter cannot affect callers, though named-argument calls inside the class are worth a quick check. Inside `linearSmooth5`, the short-input branch still copies the points unchanged when the count is at most 5. The head, body and tail formulas must stay character-for-character the same apart from the variable names. The new local names must not shadow or collide with fields. `smoothedPoints` is declared inside each drawing block, and I need to confirm that no field or outer local already uses that name or `canvas`.

No behaviour changes, so tests should pin down equivalence. `linearSmooth5` should return the same points as before for a list of exactly 5 points, which is passed through unchanged, and for a longer list, where the endpoint and interior formulas apply. Dragging the high-pass and low-pass handles should place them at the same `Canvas.Left` and `Canvas.Top` as before. Mouse capture should still be taken on press and released on mouse-up.